The corporate edit-job screen on Android no longer lines up with the header validation results that the job creation controller now returns. Its warning messages are keyed to result names the controller no longer uses, and it tests for an old "valid" value, so the screen fails to build. Once that is fixed, any failing check without a message would throw on lookup. The screen should show the right warning for every failing check the controller can report, including missing job items, bad item quantity or type, header type, contract number and completion date. It should continue only when validation succeeds.

Before saving, the edit screen builds a dictionary from JobCreationController.IsHeaderValidEnum to a localised message. It then calls controller.IsJobHeaderValid(). If the result is not IsValid, it shows a warning titled TxtWarningMsgTitle for the first failing check. The keys it uses are JobTypeHasNotBeenSet, StatusHasNotBeenSet, ShortDescHasNotBeenIndicated, TypeOfHireHasNotBeenSet, NoCustomerSelected and CompletionDateHasNotBeenSet. The controller's enum now speaks a different vocabulary: Success for a passing header, plus InvalidJobHeaderType, NoJobItemsOnWsj, InvalidJobItemQuantity, InvalidJobItemType, InvalidContractNumber and InvalidCompletionDate. The corporate job creation screen's ValidateJob is moving to those same names, so this screen has to follow.

I will rebuild the map around the new members and compare against Success. I keep the existing strings where the meaning carries over. InvalidJobHeaderType keeps AlertMessageSelectJobType, and InvalidCompletionDate keeps AlertMessageEnterEstimatedCompletionDate. The new checks use the Validation_ strings that the creation screen uses: Validation_NoJobItems, Validation_InvalidJobItemQuantity, Validation_InvalidJobItemType and Validation_NoContractNumber. That way both screens say the same thing for those four failures. The status, short description, type of hire and customer entries go, because those names are no longer part of the enum this code compares against. I could write a switch with a default message instead, which would stop the lookup from throwing. But the comment here already relies on the dictionary throwing on a missing key, and the creation screen uses the same dictionary pattern. I would rather keep the two consistent and make the map complete.

The main edge case is completeness. Every value of IsHeaderValidEnum other than Success must be a key, or the lookup throws KeyNotFoundException. I still need to check the controller's enum definition, to confirm that these six are all of its failure values and that nothing like a customer or status check remains. I am also adding a using for elsaRa.Mobile.CommonData.Enums. That is probably for enum types that other code in this file now resolves from that namespace. I should confirm that it does not make any name here ambiguous.

A test should drive IsJobHeaderValid to each failure value and check that the matching message appears and the save stops. It should also check that Success lets the save go ahead. A simple reflection check that every non-Success enum value has a dictionary entry would catch the next rename before it becomes a runtime crash.